ByteBuffer-based parsing needs to agree with the existing converter on A-XDR length prefixes, and to read exactly one complete data element. That element may be nested. Bytes after it must stay unread, and truncated input must fail rather than return partial data.

Today the length theory checks only CosemDataTypesConverter.GetCosemComplexTypeSize against each encoded length, using a ref offset. Code reading from a ByteBuffer has to reach the same size and leave the cursor at the same point. So I am adding ParseLength8182 to the same theory rather than writing a second table of cases. This keeps the two decoders checked against one data set, so they cannot drift apart. It also covers the 0x81/0x82 multi-byte forms that the theory's inputs hold.

For reading a whole element, the tricky cases are nesting and types whose length is not counted in bytes. My case is a structure holding a long-unsigned and an array, and the array holds an octet-string and a 10-bit bit-string. The bit-string's 10 bits must take two bytes, not ten. The test puts a trailing 0x11 after the element. It checks that ParseMultipleData returns only the element's bytes and that the next ParseUInt8 reads 0x11. A structure cut off in the middle has to throw.